SAPGuard can read several SE16 table exports today, such as USR02, USR21 and AGR_1251, but not USR06, AGR_DEFINE or EDIDC. Because of that, we cannot tell which USMM licence type each user actually holds, we cannot see role hierarchies (derived roles and their parents), and we cannot see which partners exchange IDocs with the system. The records these three exports hold need to be modelled so they can be loaded and used in licence and usage analysis.

The entities file currently defines plain record classes for the existing exports, ending with St03nUsageRecord. Each record is a set of properties, mostly strings defaulting to string.Empty. I'll add three more in the same style. Usr06Record gets UserName, LicenseType, SurchargeKey, ValidFrom and ValidTo. AgrDefineRecord gets RoleName, ParentRole, RoleType and Description. EdidcRecord gets DocNum, MessageType, IdocType, Direction, PartnerNumber, PartnerType, Status, CreatedDate and CreatedTime.

I'm keeping LicenseType as the raw string id (52, 53, 60 and so on) rather than an enum. The parser then stays a dumb column copy, and the mapping through SapDefaults.UsmmTypeIdMap happens where it is used. Dates and times also stay as SAP strings, like the other records. For EDIDC I store a single partner instead of both the sender and receiver columns. The parser picks RCVPRN/RCVPRT when DIRECT is "1" (outbound) and SNDPRN/SNDPRT otherwise, so consumers don't have to repeat that logic. The doc comment records the direction convention.

The parsers reuse Usr02CsvParser.ParseRowsAsync, which handles quoting and delimiters. They skip rows whose key field (user, role or doc number) is blank. Tests should check that USR06 drops the blank user row and maps "53" to LimitedProfessional, that a quoted AGR_DEFINE description keeps its embedded semicolon, and that EDIDC takes the partner from the correct side in each direction.